The visualization logic reports the wrong number of data rows. It counts along the series instead of along the categories, so charts get the wrong length whenever the selection is not square. It should count categories, minus any header and in-column title lines.

Today GetNumberOfRows picks fullSelection.Rows.Count when data.Orientation is CategoriesLocation.Rows, and otherwise the column count. But Orientation says where the categories sit. When the categories run down a column, each category is a selection row, so the rows count is the one I want. When they run along a row, the columns count is the one I want. The current condition has this backwards, so it returns the series count. I'll flip the comparison to CategoriesLocation.Columns and reword the comment to say the count runs along the categories. I won't touch the enum or how Orientation is set, since other code probably relies on its current meaning.

The header and title subtraction stays after the choice. So 12 rows with headers and an in-column title still gives 10. Callers of GetNumberOfRows may have worked around the swapped result, and they still need a look. A test should cover both orientations on a non-square selection, with and without headers, and check the category count.